The inventory details page's code-behind carries a pile of stale using directives. They point at namespaces such as ErpTransactions, Status, CustomFields, itemTabsAndConditions and MelbeVik.Pages.Shared that this file no longer needs. This clutters the file and risks ambiguous type names, especially ChangedEventArgs, when the build runs. The imports should be trimmed so the page builds cleanly and each name resolves to one type.

This file imports several namespaces I can't tie to anything it uses any more: mibetix.MelbeVik.Pages.Shared, mibetix.shared.itemTabsAndConditions, and the CustomFields, ErpTransactions and Status component namespaces. The same cleanup is going on across sibling pages, and several of those are also pinning ambiguous names with aliases (Action, RenameField). The file imports Syncfusion.Blazor.Inputs, so ChangedEventArgs probably matches more than one type once the wider namespace set is in play. Rather than fully qualifying every use in the file, I'll add a single alias that points ChangedEventArgs at Syncfusion.Blazor.Inputs.ChangedEventArgs.

The risk is that one of the dropped namespaces still supplies a type here, or in the matching .razor markup if it relies on this file's imports. I need to check that the components and models the page references still resolve, probably through _Imports.razor or the remaining usings. The test is a clean build with no CS0104 ambiguity or CS0246 missing-type errors. After that I'll open the page and confirm input change handlers still bind to the Syncfusion event args.